The main window has no way to fill its file list. Users need to add pictures, or a whole folder of them, and see a row for each one with its name, size, dimensions, date taken, and created and modified dates. A file that cannot be read as an image should produce an error message and be skipped, not stop the rest of the batch.

Today FileData only holds properties: FileName, Extension, FileSize, Dimension, the three dates and their string forms. Nothing reads an actual file to fill them. The grid code is going to call new FileData(path) for each selected path, so I'm giving FileData a constructor that takes a file path. It derives the name and extension with Path and sizes the file from FileInfo.Length. Anything under 1024*1024 bytes shows in KB with one optional decimal, and anything larger shows in MB. The dimensions come from MagickImageInfo, which reads only the header, so RAW files don't get fully decoded. The dates come from FileDateInfo, which gets its own path constructor. It takes the Exif original date first and falls back to the QuickTime movie header date.

All three dates share one "yyyy-MM-dd HH:mm:ss" format. DateTaken can be null, so its string stays null, and the grid cell should then be empty. I let MagickImageInfo throw on files that aren't images and don't catch it here. The caller reports that and skips the file. Tests should pin a picture's width x height, an Exif date appearing in the date-taken column, an empty cell when there's no Exif date, and a non-image that produces a message without adding a row.